The keyword sorting and export setup code carries noisy LINQ constructs: a query expression that only selects its source, explicit generic type arguments, and a redundant cast. This makes the grid-binding and export code harder to read. It should be simplified without changing behaviour.

When a column header of dgvTBKeywordsList3 is clicked, the handler sorts KeywordListSubway through an OrderBy overload that takes a key selector from sortMap and a direction flag. It wraps that in a "from p in … select p" expression and calls ToList with an explicit TaobaoKeywordModel type argument. The query is an identity projection, so calling ToList straight on the ordered sequence gives the same new list, and the stored list keeps its order. Likewise, context.fieldNames is built by casting includeFieldNames to IEnumerable<string> and calling ToList<string>(). A string array already converts implicitly, so a plain ToList() is enough.

The null-or-empty guard stays, so fieldNames still stays null in that case. This is meant as a readability cleanup with no change in behaviour. A quick check should confirm that sorting still binds a fresh list, that the sort glyph still follows isAscending, and that export receives the same field list.